The selecting video box control has unexplained magic numbers scattered through it. The marker line width default of 2 appears both in the property's DefaultValue attribute and in the constructor. The marker colours are raw ARGB integers. The 6-pixel grab margin around the selection appears twice in the hit test. These should be named once, so defaults and margins stay consistent and are easier to read and adjust.

Right now the constructor sets markerLineColor from Color.FromArgb(-16777216), markerShaderColor from Color.FromArgb(-1597454112), and markerLineWidth to 2. The MarkerLineWidth property separately declares DefaultValue(2). If someone changes one of those 2s and not the other, the designer's notion of "default" silently drifts from the real initial value, and serialization decisions follow the wrong value. The hit-test code inflates the outer rectangle by 6 + markerLineWidth and deflates the inner one by 6. That 6 is the same border margin used twice, and nothing ties the two together. I'll introduce class-level constants for the default line width, the line and shader ARGB values, and the selection border margin. Because DefaultValue needs a compile-time constant, defaultLineWidth must be a const int, and the colours stay as int constants fed to Color.FromArgb rather than Color fields. The same cleanup is happening in sibling controls, with the recording animation loop and the gauge angle limits.

Behaviour must not change. Every constant must carry exactly the old value, including the negative ARGB integers, and the inflate/deflate signs must be preserved. A test should check that a freshly constructed control reports MarkerLineWidth equal to its DefaultValue attribute and has the same marker colours as before. It should also check that hit testing at points just inside and outside the margin band returns the same SelectionState as before.